Dialing breaks when the telephony engine raises its callbacks at once, from inside the call that sets them off, and not later. A first call from idle can start with no number, or an old one, and dialing while a call is still up hangs up but never redials. Dialing should work no matter when the engine calls back: from idle it dials the number given, and during or after a call it hangs up and then dials the latest number. The tests should cover dialing during a live call and against an engine that calls back at once.

Right now Dial from Idle sets PickingUpToDial, then sends EVENT__DEV_CMD_SPEAKER_ON, and only then stores the number through vocal_set_parameter with parm__api_dial_string. The comment says going off speaker sets off the off-hook callback, which starts the call with the stored dial string. If the engine raises that callback inside vocal_set_event, the call starts before the number is stored. In the other branch Dial keeps _dialString, calls HangUp and only then sets HangingUpToDial. The comment there admits the on-hook callback must come after that line for the redial to happen. WrapperOnCallDisconnected also sets Disconnecting without any check, which would overwrite HangingUpToDial if the disconnect comes from our own hang-up.

The fix is ordering, not delay. I store the dial string before going off speaker. I set HangingUpToDial before tearing the call down, and I make the disconnect handler leave HangingUpToDial in place. I could instead queue callbacks onto the dispatcher so they always come after Dial returns. But that changes timing for every event, and it only hides the assumption. One catch comes with moving the state write earlier: HangUp rejects a ringing call, so I read whether the state is RingingIn before overwriting it. A ringing call then goes to RejectIncomingCall, and anything else goes to HangUp.

For tests, the existing real-socket test only covers dialing after the peer sent BYE. I turn it into a theory with a flag, so the same path also runs with the call still connected. It checks that an INVITE reaches the other endpoint and that the state ends at DialingOut. The key new test uses a mocked IWrapper, so I add Moq. In the mock, SPEAKER_ON raises OnLineIsOffHook and SPEAKER_OFF raises OnLineIsOnHookBasedOnSpeakerOffStatus, both at once. EVENT__IPBX_RSP_VOIP_CALL_START captures whatever number was stored at that moment. The adapter is built with a mocked IDispatcher and no second dependency.

The test dials once and checks that the captured number is the first one. It then dials a second number while the first call is up and checks that the second number was dialed and that CallState is DialingOut. That second step depends on the hang-up path sending SPEAKER_OFF and on the adapter handling callbacks directly rather than through the dispatcher. Both are probably true, but I still need to check them against the adapter's wiring.